The ProtocolManager methods for registering and unregistering protocol callbacks are misspelled as "Listent". The misspelling spreads to every caller and makes the API harder to find and read. They should be spelled "Listener", with every call site updated so the project still compiles.

Today GuildActComView registers OnTeamworkActInfoResp for protocol 20041 in OnEnable through AddProtocolListent and unregisters it in OnDisable through RemoveProtocolListent. The behaviour is fine. Only the name is wrong. The methods are defined on ProtocolManager and called from many places: managers in their init and dispose paths, views in OnEnable and OnDisable, and proxies in OnRegister and OnRemove. So the rename has to cover the declaration and every caller at once, or the build breaks.

I could keep the old names as obsolete forwarding wrappers. But the callers are all inside this project, so a clean rename is simpler and leaves no second spelling behind. In this view the edit is mechanical. The protocol id 20041, the handler, the isFirst refresh logic and the add/remove pairing all stay as they are. There is no runtime behaviour to test. The check that matters is that the project compiles and that no reference to the old spelling is left anywhere, including reflection or string-based lookups, which still need a search.